Popups built from nine-slice, horizontal or vertical three-slice frames are drawn wrong whenever the frame pieces are not square or not the same size. The middle row of a nine-slice popup starts at the wrong height. The bottom-right corner takes its width from the bottom-left piece. In the three-slice layouts, the last piece is placed using the first piece's size, so it overlaps or leaves a gap. Each piece should sit flush against its neighbours and use its own dimensions, so that skins with asymmetric borders render cleanly at any popup size.

In the GuiPopup constructor, the layout code fills mRects from the measured sizes of mFrames. For the nine-slice case, row zero's y offsets are correct. The middle row (indices 3, 4 and 5), however, uses mFrames[0].mRect.width as its y offset, even though its height is already computed as height minus the top and bottom piece heights. When the top-left piece is square this goes unnoticed. When the top border is thinner or thicker than the left border, the middle band slides up or down and either covers the top edge or leaves a seam. The y offset has to be mFrames[0].mRect.height so that the band begins exactly where the top row ends.

The bottom-right corner, mRects[8], is positioned from mFrames[8] but takes its width from mFrames[6]. If the two bottom corners differ in width, the rectangle runs past the right edge or falls short of it. It should use mFrames[8].mRect.width, which is consistent with its own x of width minus that same width.

The three-slice layouts share one mistake. In the horizontal case, mRects[2] is placed at width minus the first piece's width. In the vertical case, it is placed at height minus the first piece's height. The middle piece's extent, though, already subtracts the last piece's size. So when the end caps differ, the end cap and the middle leave a gap or overlap. Anchoring the last piece by its own size, mFrames[2], makes the three rectangles cover the full span exactly.

I am keeping the existing structure and correcting only the operands, rather than deriving every rect from its neighbour. Most of the rest of the code already follows the rule that each piece is positioned by the size of the piece it abuts, and these spots simply broke that rule. Some asymmetries remain. mRects[5] still takes its width from mFrames[0], the top row's widths come from mFrames[0], and mRects[7] uses mFrames[6] twice. These probably deserve a look for mixed-width skins as well, but they do not produce the misplacement I am fixing here. Degenerate sizes, where width or height is smaller than the borders, can still yield negative middle extents, and that behaviour is unchanged. In the same pass, the Up case in GuiWindow's alignment currently leaves mRect untouched. It should centre the window horizontally and pin it to y of zero, mirroring what Down already does for x.

A test should build each popup type from frames with deliberately unequal widths and heights. It should then assert that adjacent rects share edges with no gaps or overlaps, that the last rect's far edge equals width or height, and that the middle row of the nine-slice starts at the top-left piece's height. A separate check should confirm that an Up-aligned window ends up horizontally centred at the top of the screen.